Several methods in the shop class have parameter names that don't match what they hold. SubstractAllSilver takes an amount called Gold that is really the silver being subtracted. WriteSpecificData calls the statistic name value. CheckGooglePlayTransaction calls the receipt JSON MyRequest. Its error callback uses error2, which is inconsistent with the other callbacks. These names mislead anyone reading or calling the methods and invite mistakes. The names should describe their contents, and behavior must not change.

The methods work, but the names lie. SubstractAllSilver passes its argument as Amount on a SubtractUserVirtualCurrencyRequest with VirtualCurrency "SL", yet the argument is named Gold. A reader could easily think gold is being deducted. WriteSpecificData builds the UserStatistics dictionary keyed by a parameter called value, with the amount in Data. "value" reads like the number, not the key, and the log line "Successfully updated user data " prints it in a way that hides that. CheckGooglePlayTransaction puts MyRequest into ReceiptJson, and its failure lambda uses error2 where the other callbacks use error.

The fix is purely a rename. I change the parameters to Silver, Statistic and receiptJson, and the lambda argument to error. Each use inside the method body changes with it: the Amount assignment, the dictionary key and log message, the ReceiptJson field, and the ErrorDetails log. I'm not touching method names, even though "Substract" is misspelled, because callers elsewhere depend on those names. I also leave the user-facing error text alone, since renaming a method or changing that text would ripple out in a way a parameter rename does not. C# callers that use named arguments would break with the new parameter names, so I should search the project for calls like Gold: or value: against these methods. Positional calls are unaffected.

The behavior does not change. The same currency code, the same statistic key and data, the same receipt and signature reach PlayFab, and the log output is identical. There is no logic to test beyond a successful compile. A quick sanity check that a silver purchase still deducts SL, and that a statistic write still logs the expected name and number, would confirm nothing shifted.